The call sites in the Apollo report module no longer compile against BeltaroException: its constructor parameters are now named `message`, `detailedMessage` and `stack`. The schedule lookup for the Chart of Accounts report needs to build again and keep the same error texts.

Right now, when the menu is not -106035, the method that returns the Chart of Accounts schedule throws BeltaroException with named arguments `mensagemDoUsuario`, `mensagemDesenvolvedor` and `stackTrace`. It does the same when `ObterAgendamentos` returns null for the given contador. The BeltaroException constructor now uses `message`, `detailedMessage` and `stack`, so those named arguments no longer bind and the file stops compiling. The messages and the StackTrace argument themselves are fine.

I keep named arguments and only change the names. Switching to positional arguments is the tempting alternative, but the user text and the developer text are both strings, so a wrong order would still compile and quietly swap what users see with what developers see.

Other callers still using old names need the same update. One example is the GER_ALERTA_USUARIO code, which uses `Codigo`, `Detalhe` and `Documentacao`, and those map to `errorCode`, `sqlQuery` and `parametros`. The whole project should be searched for these.

A test should check three things. An invalid menu throws with the "Método disponível somente…" text and the menu value in the detailed message. A null schedule result throws with the contador in the detailed message. A valid lookup still returns the model.